When Zoho Books refuses a request, our integration still reports it as handled. Recording a payment against Zoho returns the same empty result on failure as on success. Fetching payment modes returns an empty result both on a non-success response and on an exception, and nothing is logged. Callers, and the API endpoint for Zoho payment modes, should get a failed status with a readable "Zoho error …" message, and the refusal should appear in the logs.

In the payment-recording method, the success branch returns `new Ret()` and the non-success branch returns exactly the same thing, so a refused payment looks identical to an accepted one. The payment-modes method returns a bare `new Ret()` on a non-success response, and its catch block does the same, throwing away the status code or exception message and logging nothing. Each method also creates a new `HttpClient` and never disposes it. I want each failure branch to log through `Log.Information`, including the transaction id where there is one and the `response.StatusCode` or `ex.Message`. It should then return `status = false` with the message "Zoho error " followed by that code or message, which matches the pattern being used for the invoice draft call and the token helpers. For the clients, a `using` declaration is the smallest fix. A shared client would be better in the long run, but it would change how the token header is set per call, so I'm leaving that for later.

Returning `false` only helps if the callers pass it on. At least one caller in another model hard-codes `status = true` when it wraps the result, and that has to forward `res.status` instead. Other callers of these methods probably need a look too. A test should call `Appointment/GetZohoPaymentModes` with a contact that doesn't exist and check that the response has status false and the message "Zoho error NotFound". It should also check that the existing happy path still lists "Cash".